When a test opens a job and the screen returns to the jobs list, for example after sending a work order, the navigation stack the test started on gets cleared. Cleanup currently puts back only the single starting page, so the login page and any other pages beneath it are lost. The next test then starts from a broken stack. Cleanup should restore the whole starting stack so later tests, including login tests, run from the same state.

The job-opening helper records `start` (the current page) and `startStack` (its parent `NavigationPage`) the first time it runs. Cleanup first pops every modal. It then checks whether `start` is still in `startStack`'s navigation stack, and if not it inserts `start` before whatever is now at index 0. After that it pops back to `start`. This handles a screen that replaces the stack, but it rebuilds only one page. Everything that sat under `start`, the login page among it, is gone. A test that later logs out or logs in again finds the stack missing pages it expects.

The fix is to also remember the whole stack the test started on. Alongside the other two values, and also only once, I capture `startStack?.Navigation.NavigationStack.ToArray()` on the main thread. In cleanup I take the page left at index 0 and insert each recorded page before it, in order, so the original pages end up underneath in their original sequence. The existing pop loop then trims back to `start`. This is probably safe because the pages are only reinserted when `start` is missing, which suggests the old pages were removed as a group.

A separate point is that the login test may now run while the app is already logged in once. The time card alert only shows once per run, so that test should wait for the alert only after a mark in the printed output, with a short timeout. A test should check that after a work order is sent, both the login page and `start` are back in the stack.